The internal enum that tells the formula encoder what kind of formula it is writing (cell, name, data validation, conditional format and so on) is called StandardDomain, which says nothing about that role. Give it a name that describes formula kinds, without changing how anything is encoded.

StandardDomain is passed wherever formulas are turned into bytes: to EventMapTable.ToHashtable, to PixelateEffect.Test2x0 for size calculation, and to CanProcess4 when writing, with members such as Receiver, Watches, StateLoaded and ArgList. Call sites like the conditional format code passing StandardDomain.StateLoaded read badly, because the type name hides that the argument selects a formula context. In this file, TestElements and NextToken create a default instance with new StandardDomain() and then call SerializeCore on it. That call is unusual for an enum and probably depends on an extension method, which still needs a look so it keeps resolving after the rename.

I'll rename the type itself rather than adding an alias or wrapper. The members and their order stay the same, so the default value and every encoded byte stay identical. Every reference has to change, including field types such as PriorityClass, parameters such as AddAnnotation, VisitKeywords, Test2x0 and CanProcess4, and the member accesses. A check should confirm the build compiles and that the formula byte output and sizes match the previous output.